Nothing checks what the sandwich board does once its stack is full. When a full stack is offered more meat or a top bun, it should turn them away without logging errors. That needs a guard against regressions, since overflow is an easy place to index past the end.

The board keeps a stackIndex and an ingredients list. The existing tests cover the empty board and the restart lever, but not the upper limit. The stack seems to top out at nine layers, so I want two cases at that boundary. With a bottom bun and seven lettuce, the beef should fit as the ninth layer and the top bun should be refused. With eight lettuce, the stack is already at nine, so both the beef and the top bun should be refused. In both cases stackIndex ends at 9 and "TopBun" never appears in ingredients.

A Theory with two InlineData values covers both ways of reaching the limit without repeating code. I cook the beef first and step the host once so it is ready when dropped. I then wait a second before asserting, so that any delayed stacking logic runs. NoErrors() catches any out-of-range access the overflow might log. This is a test only. I am pinning the current behaviour rather than changing the board code, so whether it already passes still needs a look.